The AIAgent file imports far more namespaces than it uses. The extra imports create name ambiguities, so references such as SimpleStance no longer resolve cleanly and the file is fragile against project-wide namespace changes. Trim the imports down to what the file actually needs and make sure each remaining type name resolves to the intended type. Behaviour must not change.

The file's using block pulls in many namespaces: OBTENEX.Common.Activities, the Portal Dto and Config namespaces, AIAgent.Models, several CorporateProductivity game namespaces, Terrain.Scripts, DecalSystem, BadgeCalendar, StudySessionSummary, UI.GamesListScreen, UI.ActivityOpenInfo, and a static import of AIAgentUtils. The code in this namespace probably doesn't need most of them. The likely cost is ambiguity. SimpleStance in particular probably exists in more than one imported namespace, so the compiler either can't pick one or picks the wrong one. Related files in this pass fix the same kind of clash, either with aliases (TimeProvider, BadgeCategory, JaltadorAnalytics) or with global:: prefixes.

I remove the unused imports and add an alias that pins SimpleStance to General.Globals.SimpleStance, which matches the alias added in the sibling AIAgent file. I'm not fully qualifying every use, because the alias is one line and keeps call sites readable. I still need to confirm that nothing depended on the static AIAgentUtils import or on the Dto types. If anything did, it needs explicit qualification. The real test is a clean compile with no ambiguity errors and no behaviour change.